Code throughout the project reaches the game manager by spelling out the full generic singleton base, `SingletonMonoBehaviourFast<GameManager>.Instance`. This happens dozens of times in the tutorial manager, the story screen, the name-input form, the item-selection dialog and elsewhere. The repetition buries the actual logic, such as BGM changes, tutorial steps and ending flow. It also ties every caller to the name of the singleton helper. Callers should reach the manager simply through `GameManager.Instance`, and the app should behave exactly as it does now: the same instance and the same order of calls.

Every interaction the tutorial manager has with the game manager currently goes through `SingletonMonoBehaviourFast<GameManager>.Instance`. Examples include formatting talk text with `charaName`, calling `TutorialEnd`, showing the `showEvePartcle` particles and `homeManager.eve`, switching BGM for the OP and both endings, and handing off to `dialogManager.ShowNameForm`, `GameClear` or `storyManager.OnHideOPED` when the OP/ED finishes. The same file already writes `GameManager.PlayAudio.bgmOP` and similar names through the plain type. The only place the generic wrapper appears is the instance lookup, and that lookup is written in full on every line.

The problem is readability and coupling, not behaviour. Each call site names the helper base class, so a reader has to parse a generic type just to see "the game manager". If the singleton helper is ever renamed or reworked, every caller would have to change again. The game manager probably derives from `SingletonMonoBehaviourFast<GameManager>`. If so, its static `Instance` member can already be reached through the derived type name, and `GameManager.Instance` resolves to the same static member. I still need to confirm that `GameManager` really exposes `Instance` that way, either inherited or declared itself. If the two resolve to different things, the substitution would not be behaviour-neutral.

An obvious alternative is caching the manager in a field, for example in `Start`, and using that field everywhere. I'm not doing that. It would change when the lookup happens. This object is activated and deactivated from several entry points (showOP, showED1, showED2, the tutorial gimmicks), and caching could capture a reference before the manager has initialised or after it has been replaced. Keeping a per-call lookup and only shortening the expression keeps timing identical. It also keeps the edit mechanical, so it can be applied the same way across every file.

Edge cases are few, but I'll watch a handful of spots. The DOTween `OnComplete` callback changes BGM to `bgmED2` only when `edNum == 2 && talkNum == 11`. That condition must stay intact, and the lambda only captures fields, so the shorter expression is fine inside it. In the finish-OP/ED path, the `TutorialFlag` branch and the `endingFlag` check before `GameClear` must keep their order. `OnHideOPED` must still run before the object is deactivated. The `string.Format` call for talk text keeps its single `charaName` argument.

The same replacement has to be made consistently across the codebase. That includes the story manager's move locks, percent and name labels and OP/ED launches. It also includes the name-input form's tutorial handling and `UserNameChange` calls, the item-selection dialog's `consumeItems` and stage checks, and any remaining files still using the long form. Afterwards I should search for any leftover `SingletonMonoBehaviourFast<GameManager>` usages. I should also check that nothing else in scope declares a conflicting `GameManager` or `Instance` that would change name resolution.

For verification, the first bar is a clean compile, since a wrong resolution of `Instance` would surface there. Behaviourally, a test or manual pass should pin down a few things. The first tutorial still ends by calling `TutorialEnd`. Gimmick 1 still shows the particles and the eve indicator. The OP, ED1 and ED2 still start with their respective BGM, with ED2 switching to its ending track only on the final line. Finishing the OP during the tutorial still opens the name form, while finishing an ending outside the tutorial still triggers clear handling when flagged and notifies the story manager.